The convert page carries small pieces of dead or redundant code. One is an unused `globfunc` instance created right before the status check. Another is `.ToString()` called on language dropdown values that are already strings. This noise makes the submit path harder to read. It should go, with no change in behaviour.

In the convert handler, `globfunc gf = new globfunc();` is created just before `GetStatus(sRequestID)`. I don't see `gf` used anywhere else in the method, but I should confirm that across the whole method before deleting it. When `AddControlledItem` is called, it passes `cbLang1.SelectedValue.ToString()` and `cbLang2.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, so the conversion does nothing. I could leave it for safety, but it only suggests a type mismatch that isn't there.

The same cleanup belongs in the sibling pages: dropping the unused `globfunc` before `GetStatus`, removing the redundant `ToString()` in the client `AddControlledItem` call, plus a few renames and a cast removal. That keeps the pages consistent. A test should check that the same language values, overwrite flag and request ID still reach `AddControlledItem`, and that the status-then-submit flow is unchanged.